The summary grids for compressor stations, valves, heat exchangers and tanks do not fill in many of the columns a user can pick in Output Control. Kv, valve flow area, equivalent orifice area and diameter, the ISA FP, FR and Reynolds number, the ideal, shaft and motor input power with the matching efficiencies, the polytropic constant, and the accumulated flows and energy over a time simulation come out empty or wrong. Compressor power and efficiency come straight from the solver. Each of these columns should show a computed value in the user's chosen units, or N/A where it cannot apply.

At present the summary output routine gives a value only for a small set of parameters. For valves that is state, K, Cv and open percentage. For compressors, the overall efficiency and overall power simply echo JctResults(j).Efficiency and JctResults(j).Power. That is the compressor's own efficiency and its shaft power, not the overall figures. Nothing accumulates over time, so the "Acc" columns have nothing to read. The unit converter has no kinds for volume, mass or energy. I am adding helpers to the solver module, dispatching to them from the summary routine, and adding kVolume, kMass and kEnergy to ValueKindEnum. kEnergy converts Btu through Convert_To_kW_hr.

For the accumulated columns, integrating inside the output routine won't work, because it is only called when the grid is drawn. Instead, AccumulateSummaries runs after each solved step. On the first step it sizes SumAcc and SumAccRates by MaxJctIndex and by pumpsumMotorPowerAcc. That bound assumes this is the largest accumulated ID across the pump, valve, hex and tank enums, which I still need to check. Each later step adds the trapezoid of the previous and current rate times TransientControl.TimeStepSeconds. The rate comes from GetSummaryOutputVars with empty units, so it stays in solver units. A value at or below the special-output flag counts as 0, so N/A does not pollute the sums. SummaryAccValue returns 0 after a steady run or for a junction outside the array. The call into the transient loop still has to be wired, once at the start and then after every step.

For compressor power I derive everything from the solved shaft power and efficiency. Ideal power is shaft times efficiency. Motor input power is shaft divided by the motor efficiency from CalcMotorEfficiency, and overall power is that divided by the VFD efficiency. When either efficiency is not positive, I fall back to the previous value. Both CJctPump methods have to become Friend. Overall efficiency becomes ideal over overall. The polytropic constant is 1 / (1 − ln(T2/T1) / ln(P2/P1)) from the stagnation states, and it is N/A without a positive inlet or a pressure rise. Separately, PumpSpeed should return SpeedSolver instead of 0 for non-curve pump types, so the speed column shows the curve's speed.

For valves, ValveFlowArea uses GetAreaFromCV at the operating Cv, converted from the open-percentage data's area units. It gives N/A when the area is not positive or the units are missing. ValveOrificeValue takes Ao = A / (0.6·K^0.5) with JctLossArea, and returns either the area or the equivalent diameter. It gives N/A for K ≤ 0. ValveISAValue applies only when the loss is a Cv or Kv type, and the LossType codes differ between relief valves and the other two. It returns FP directly. Rev and FR need Fd, FL and Cv to be positive. For Rev, Q is converted to gpm, ν comes from GasViscosity in cSt, and d is the inch diameter of the loss area. FR is the lesser of the two ISA expressions, capped at 1. Kv reuses the operating Cv through Cv_To_Kv unless that value is flagged.

I am not computing FR or Rev for control valves or other types. The ISA inputs live only on the valve, check and relief valve objects, so I return N/A elsewhere rather than guess. With no flow, Q is zero and the log term goes to negative infinity, and since floating-point arithmetic returns infinities rather than throwing, FR comes out negative infinity. The value may still be meaningless at zero flow, so that case deserves a look.

The test should build the chain model as a 1 s time simulation in 0.5 s steps. It enters Fd 0.46 and FL 0.9 on J3, and gives the PRV J5 open-percentage data. It then picks the columns through Output Control and checks hand values:
- compressor ideal power 0.68007 Btu/s, shaft and motor power 0.85009 Btu/s, polytropic constant 1.54988
- Kv 21.625
- orifice area 0.0076134 ft² and diameter 0.098456 ft
- FP 1, Rev about 61714, FR 1
- PRV area 0.0078164 ft²
- accumulated 0.096412 lbm through the valve and into the tank, and 0.68007 Btu of ideal work